In the breeding (saillies) screen of the stable GUI, the local variable that holds the currently selected horse's name is called as though it held a ranch name. It is filled from the user account's horse name and then put into the "choose target mare/stallion" label and the pairing summary label. Someone reading this code easily mixes it up with the friend's ranch/horse name shown next to it. Rename the variable so it says what it holds, in both the selection state and the confirmation state. On-screen behaviour must not change.

In the two branches of the breeding UI, the one where `_bShowBreedConfirmation` is false and the `else` branch after it, a local `strRanchNameSelected` is declared. It is filled by `_gameManager.UserAccount.GetHorseName`, and `GlobalMethods.FixCharacters` cleans it. It then goes in for "XXX" in the `ecurie_saillies_choisir_jument_cible` / `ecurie_saillies_choisir_etalon_cible` wording. In the second branch it is also the `{0}` argument of the `_rHelper10` label, next to `strFriendRanchName`. The value is plainly a horse name, not a ranch name, so the identifier misleads.

The cause is only naming. Nothing is computed wrongly, but the wrong name hides intent. That matters most in the second branch, where two "ranch name" variables sit side by side and one of them really is a horse name. I will call it `strSelectedHorseName` in both scopes. It is declared separately in each branch, so the two renames do not depend on each other, but I keep them the same so the branches read alike.

I thought about going further and also renaming `strFriendRanchName`. It is filled from `oNewMate.GetName()` on a `CHorse`, so it is probably also a horse name. But it feeds the `_rHelper34` button text too. For this task I keep the change tight and leave it alone. It is worth a follow-up look, though I should not treat that as settled here. I also won't fold the repeated fetch-and-fix sequence into a helper. That would change structure, and the task is only about clarity.

Edge cases: each variable is local to its block, so there is no risk of clashing with a field or with another local of the new name. I need to catch every use within each block. In the first branch that is the declaration, the `out` argument, the `ref` argument, and the `Replace` call. In the second there is also the `string.Format` argument. If I miss one, the build fails, so the compiler guards this. Format strings, wording keys and label styles stay exactly as they are.

For testing, this is a pure rename, so behaviour has to be identical. A check would open the breeding screen with a selected stallion and then a selected mare. It would confirm the target label still shows the selected horse's name in place of "XXX", and that after picking a friend's horse the summary still reads as the selected horse's name, then the `ecurie_saillies_txt21` wording, then the friend's name. Special characters in names should still come through `FixCharacters` as before.